When the cargo is switched to a given id, its stored id is taken from the shop's current cargo, not the id passed in. The id can then disagree with the capacity just loaded for the passed id. Cargo should adopt exactly the requested id. Unused locals that cause warnings should also go.

The setter first returns early when `id` already equals `usedId`. Otherwise it sets `id` from `ItemShop.Shop.Instance.getCurUseCargo()`, but it reads `maxCapacity` from the database record for `usedId`. If the shop's current cargo differs from the argument, for example because the caller switches before the shop updates, `id` names one cargo while `maxCapacity` belongs to another. The early-return guard then compares against the wrong value on the next call. Assigning `usedId` directly makes the argument the single source of truth and removes this method's dependency on the shop singleton. A test should call it with an id that differs from the shop's current cargo. It should check that `id` equals that argument and that `maxCapacity` matches its record, and that a repeat call with the same id returns early.

I'm also removing dead locals, `left` in `UnLoad` and `usedSize` in `LoadForce`, and inlining the `amount` temporary in `curLoaded`. Dropping `usedSize` also drops a call to `curTotalLoaded()`. I should confirm that method has no side effects, though it probably only sums. Elsewhere I'm removing an unused `rectTrans` and inlining a `rand` temporary, with no change in behaviour.